Loading a pet's Spine animation never finishes cleanly. The checklist of pending assets holds the bare relative names of the atlas, skeleton and texture. Responses come back carrying the full CDN path, so they never match an entry, the list never empties, and the load stalls. A failed texture request also throws on a null texture before the failure is recorded. Loads should complete, or fail cleanly, in every case.

The setup fills checkList with _animationInfo.Atlas, Skeleton and Texture as they are, relative names only. Each request, though, goes out to _webService.GetCdnContentRootUrl plus that name, and the return handlers call LoadCheck with the path the response reports. Remove only matches when that path equals the list entry, and a relative name never equals the CDN path. So nothing is removed and completion never fires. I'll build each entry the way the request builds its URL and store the Uri's AbsolutePath. That is probably the form the response path takes, which still needs checking against GetAsset's callback. I'd rather change the entries at setup than strip the CDN root in each handler. It keeps one comparison rule, and every entry still goes in before any request starts. The comment in LoadSpineDataAtlas describing the mismatch has to change to match.

The texture return handler sets texture.name before LoadCheck runs. On a failed request the texture is likely null, which throws, and the failure never reaches the checklist. I'll guard the naming on null so LoadCheck always runs with isSuccess.

Tests should cover three things. A full successful load must empty the list and finish. A failed texture must end the load as failed without throwing. A response that returns straight away must still match its entry.